Mountains in the generated terrain do not show up where they should. The flat area kept around spawn seems to be measured per chunk rather than across the whole map, so spawn is not cleanly flat and the peaks land in the wrong places. The spawn area should be flat around the world centre and mountains should rise beyond it. A world-generation test should check both.

In MeshGenerator, the spawn-safe check compares each vertex's distance to mapCentre using the local loop indices z and x. The noise map, though, is sampled at z + offsetZ and x + offsetX. So every chunk measures distance as if it sat at the map origin. The flat circle ends up near each chunk's corner instead of around the world centre. The fix is to add the same offsets to the distance terms, so the distance uses the global grid position just as the noise lookup does. Once mountains appear, objects that sit on flat terrain also need colliders that reach down to the ground. Making those ground-reaching boxes probably needs a look too.

In the world-generation test I will gather every chunk vertex in world space from its MeshFilter mesh. Every vertex whose flat distance is under 7.7 should be at most 0.5 high. At least one vertex should rise above 2, which shows mountains exist at all. The 0.5 bound probably matches yMaxFlatTerrain, and 7.7 probably sits inside radiusFromSpawnNoMountains. Both deserve a quick check.